The helpers that turn action bytes and rule category values into display names are harder to read than they need to be. The comment in GetName still talks about a "no-logging" flag, but the flag masked off is the monitor flag. The reflection lookups also declare a throwaway null "instance" variable. Make the comment accurate and the lookups plainer, with no change in behaviour.

GetName switches on the type with C_SWS_ACTION_FLAG_MONITOR masked off, but the comment above it says it is the no-logging flag being cleared. That sends readers looking for logging suppression that does not happen here. I'll reword the comment so it says the monitor flag is masked first and an action keeps its name whether or not it is monitored. I'll keep the remark that an unknown value gives an empty string. In the action-name lookup and in GetCategoryName, each lambda calls GetValue on a local named actionsClassInstance that is always null. The name hints at a real object, and in GetCategoryName it is misleading anyway, because those are rule-type fields.

Passing null straight to GetValue is the normal way to read a static field by reflection. The existing comment, "A null instance is passed because constant fields are static", already explains it, so I drop both locals and keep that comment. The filters stay the same: "ACCESS" with a byte match, "RULE" with a uint match, and the fallbacks are untouched. Behaviour should not change. A quick test could check that an action byte with the monitor bit set gets the same name as without it, that an unknown byte gives an empty string, and that unmatched values still give the "Action" fallback for actions and whatever fallback GetCategoryName already uses for categories.